The CompleteView video player plug-in leaks resources and misbehaves over time. The HTTP clients and responses it creates to fetch cameras and to test saved logins are never released. Each playback call adds another connection handler, so after several playbacks the player is started several times per connection. Disposing the plug-in also crashes when no video player was ever shown, which happens when the plug-in is only discovered and then disposed (for example, by a MEF container). I want these fixed so that repeated use stays clean and disposal is always safe.

Right now both the camera fetch and the credential test build a fresh HttpClient over a handler that carries NetworkCredential. Each one calls GetAsync on "cameras?accept=application/json" and calls EnsureSuccessStatusCode, but it never disposes the client or the response message. The five-second timeout and the catch that reports failures are fine. The objects just outlive the request. Putting a using declaration on both the client and the result releases them when the try block ends, whether it succeeds or throws. I'm keeping the per-call client rather than moving to a shared one, because the credentials and base address come from the user's input for each request. A shared client would need its own rework and is a separate concern.

The playback method subscribes an anonymous lambda to VideoPlayer.OnConnected every time it runs. An inline lambda that isn't stored anywhere can't be unsubscribed, so the handlers pile up and Start fires once per subscription, which the existing comment already admits. I'll move the body into a named method, VideoPlayerOnConnected, and unsubscribe it before subscribing it again. Removing a handler that isn't attached does nothing, so the first call still works and later calls keep exactly one handler. I'm choosing this over a "subscribed once" flag because it needs no extra state and also copes with VideoPlayer being replaced by a new instance, since the new control simply gets its first subscription.

Dispose calls VideoPlayer.Disconnect without a check. VideoPlayer is probably only created when the WPF player is shown, so a plug-in that is composed and then disposed without ever showing video throws a NullReferenceException. A null-conditional call fixes that. If a player does exist it is still disconnected as before.

On the test side, the MEF discovery test currently leaves its CompositionContainer undisposed to avoid exactly this crash, and says so in a comment. With the guard in place, the test should wrap the container in a using block so disposal runs. That pins down that disposing the plug-in without a shown player no longer throws. Its existing assertions on the type, the name "CompleteView (Salient)" and PluginType.Video stay as they are. The handler deduplication probably needs WPF and is harder to cover under Mono.